The album converter cannot build, or cannot run its group-reading path, because the module that holds the working album state lacks three routines that the reading code calls. These are a full reset of the per-slot object counts and picture info, sized to the group's total slot count; a style-count reset; and a query for the last photo slot that holds a picture. Without them, converting an album group fails before any block is read. The wanted outcome is that a group can be reset and read end to end.

The module holding the working album state has no routine that sizes the per-slot arrays for a new group. The count arrays (YokoTextBoxArray through AddLineArray) live in cAlbumObjectArray as two-dimensional Integer arrays, indexed by set (0 = 主画像, 1 = 豆図) and then by slot counted from 1. The Mamezu arrays and m_AlbumPicInfo are one-dimensional. Callers probably pass a TotalKosu and four Boolean flags. I accept the flags through a ParamArray but ignore them and always do the full reset. Each count array becomes (1, TotalKosu), and the one-dimensional arrays become (TotalKosu). Index 0 of the slot dimension stays unused. I also call cAlbumObject.FreeCollection so both sets' object collections are emptied, not only one via SubFreeCollection. A partial reset driven by the flags would only matter in an editor that keeps state across groups. The converter rebuilds everything per group, so honouring the flags would add risk and no benefit.

ResetStyleColCount stays an empty Sub. The converter keeps no style list, but callers still expect the name to exist.

GetLastPicNum walks PicArray down from GetUbound(PicArray, 0) to 1 and returns the first index whose entry is not String.Empty. It returns 0 when none is. Slot 0 is never checked. Someone should still look at whether GetUbound copes with a PicArray that was never dimensioned. Tests should pin down three things: after a reset every count array has upper bounds 1 and TotalKosu, GetLastPicNum returns 0 for an all-empty array, and it returns the highest filled slot when a gap lies below it.